The Groups cluster wrappers truncate group ids to 8 bits before sending. Any group above 255 reaches the device as a different group. For example, AddGroup with 300 actually targets group 44. Group commands should carry the full 16-bit id the caller supplies, so larger groups can be added, viewed, queried and removed correctly.

Today each public wrapper in this Groups class (AddGroup, ViewGroup, GetGroupMembership, RemoveGroup, AddGroupIfIdentifying) takes a ushort groupId and casts it to byte before calling its private future. That cast keeps only the low 8 bits. The futures also declare the parameter as byte, so the cast is forced there. Inside them the id already goes into a TlvUnsignedInteger, so the encoding side probably copes with a wider value. I widen the futures to ushort and drop the casts in the wrappers. Rejecting ids above 255 would hide the bug instead of fixing it. The group name is already passed through unchanged, and RemoveAllGroups takes no id.

The same narrowing happens in the scenes-management wrappers for group ids, including both group identifiers in CopyScene, so those change in the same way. Scene ids and mode stay narrowed to byte, and the doc comments there need rewording to match. A test should check that a group id above 255, say 300, is encoded as 300 and not 44, both here and in the scene commands.